The form class that runs the spelling test keeps its position in the word list in a private field named `currnetPosition`. The name is a typo for "current". Every reader trips over it, searches for "currentPosition" find nothing, and new code is likely to copy the misspelling or collide with a correctly spelled name. Please give the field its correct spelling throughout the class. Behaviour must not change: resetting a test, advancing after an answer, playing the word, showing hints, and the dictionary and pronunciation lookups should all work exactly as they do now.

The class keeps an integer field, `currnetPosition`, next to `words`, `currentVoice` and the `MP3Player` instance. It is the index into `words` for the word being tested. It is set to 0 in two reset paths. Those paths then update `lblPosition` with "N of M", reset the score label, and enable or disable `cmdPlay` and `cmdSubmit`. The submit handler reads it to compare `tbAnswer` against the expected word through `CheckAnswer`. The advance step increments it, checks `words.Count <= currnetPosition` to end the test, and otherwise refreshes the position label and triggers `cmdPlay.PerformClick()`. The play handler uses it for `SpeakAsync` and, when `wordTip` is on, for `ConstClass.GetWordHint`. The Wordnik lookup in `lblMerriamHelp_Click` and the pronunciation URL builder also index `words` with it.

The only problem is the name. The sibling field `currentVoice` is spelled correctly, which makes the typo stand out even more, and it hurts searching and readability. Nothing about the logic is wrong for this task, so I rename the field and do nothing else.

I could add a property with the correct name that wraps the old field, or leave the field and fix only new code. Both keep the misspelling alive. The field is private and every use sits inside this one class, so a direct rename of the declaration and all references is the cleanest fix. It is also the lowest risk. I do not touch the surrounding logic, including the existing off-by-one style display of `currentPosition + 1` and the `Thread.Sleep(2000)` before the auto-play. Those are out of scope.

The real risk with a rename like this is missing a reference. C# would catch that as a compile error, since the old identifier would no longer exist, so the build itself is the check. I still want to search the whole class, including the handlers further down such as the MP3 lookup, so every occurrence changes at once. The field is private, but I should confirm that no other file in the project reaches it through reflection or a designer binding by name. That is unlikely for a private int, but it is worth a quick project-wide search for the old spelling. Comments or strings containing the misspelling would not break the build but should also be fixed if they exist.

There is no new behaviour to test. A manual or automated pass should confirm the behaviour is identical. After a reset the label reads "1 of N". Submitting a correct or incorrect answer advances the position. The test ends once the position reaches `words.Count`. The hint, the spoken word, the Wordnik definition and the pronunciation URL all refer to the same word the label says is current.